In the KML export dialog there is no way to edit the stored reference points. Users have to leave the export to manage them, and the list in the dialog does not reflect edits. I want an edit action in the export dialog that opens the reference point editor. When the user comes back, the list should show any changes and keep the point they picked in the editor.

The export dialog's code-behind routes its buttons to HandleCommand with an ExportToKmlDialogAction, and those handlers do not touch the reference point list. I'm adding an async click handler. It bails if ViewModel is null, builds a fresh KmlReferencePointDialogViewModel, and awaits KmlReferencePointDialog.ShowDialog<bool>(this). The editor returns true only when stored points actually changed. In that case I call RefreshReferencePoints on the export view model and pass editor.SelectedReferencePoint so the selection carries over. If nothing changed, no reload happens, so the current selection and status stay as they are. I considered routing this through HandleCommand like the other buttons. I keep it local instead, because it is a modal child dialog with its own view model and does not end the export loop.

The view model needs a RefreshReferencePoints overload with an optional selection. The main window now fills the list before the dialog first shows. It then restores the opening StatusText so the no-match message doesn't push the buttons aside. The XAML needs the button wired up, and that still needs a look. Tests should check two things. A refresh with a given point selects that point. Opening the dialog with no stored points leaves the opening status unchanged.